The date-range and column-index helpers are cluttered. There are casts to int and double that do nothing, temporaries that are assigned once and then copied, a second variable that holds the same AddMonths result as the first, and a stray empty statement. This makes simple period arithmetic hard to read and review. It also invites doubt about whether the duplicated values ever differ. I want these helpers made plain and readable while every result stays exactly the same: the same period start and end for each period type, and the same index for each column letter.

The column-letter conversion casts each char and 'A' to int before subtracting. C# already promotes char arithmetic to int, so both casts are noise. In GetTimeStartByType, the "Week" branch declares intWeek and dateTime at method scope and introduces i = -1 only to multiply by it. It also takes now.Date just to read DayOfWeek, which is the same as now.DayOfWeek. Most AddDays calls wrap an int expression in a (double) cast, but the int-to-double conversion is implicit.

GetTimeEndByType is worse. In "Month" it computes now.AddMonths(1) twice, into nextMonth and nextDaynow, and then uses nextDaynow.Day to adjust nextMonth. Since both hold the same value, reading nextMonth.Day directly is equivalent. "Season" does the same with monthSeason.AddMonths(1). There is also a doubled semicolon after the month return. None of this changes results. It only makes a reader stop and check whether the two values can diverge, and they can't.

I'm keeping the algorithms exactly as they are rather than rewriting them with something like new DateTime(year, month, 1). That kind of rewrite could silently change behaviour, for example by dropping the time-of-day that AddDays on now carries through. It could also change the Sunday handling in "Week": when DayOfWeek is 0, intWeek is 0, so the result is now plus one day and then minus seven. That has to stay identical. The "Week" locals move into the case, because nothing else uses them. The same kind of tidy-up is going into the device-connection form, which drops redundant aliases and unused locals and renames flag to isAdded. Further call sites of these helpers probably need no change, because signatures and return types stay the same.

A test should pin the current outputs for representative inputs. For the week start, it should cover a Sunday, a Monday and a mid-week day. For month end, it should cover dates like January 31 in leap and non-leap years. For season start and end, it should cover the first and last month of each quarter. For the year start and end, it should include December 31 of a leap year. It should also check the "default" null path and a few column names such as "A", "Z", "AA" and lowercase input, comparing against what the helpers return before the cleanup.